The boss script for Streal is full of explicit casts that do nothing: the player lookup casts an already typed result back to its own type, the label style is built through a cast from a string, and every health bar texture draw casts its texture to `Texture`. The casts clutter the GUI code, make the health bar layout harder to read, and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly. The player targeting, the Streal and Shell health bars and their labels must look and behave exactly as they do now.

When `Target` is null, the script finds the player with `GameObject.FindGameObjectWithTag("Player")` and casts the result to `GameObject`. That call already returns a `GameObject`, so the cast does nothing. In the GUI method, once `Enabled` is true and `GUI.skin` is set to `Skin`, a `GUIStyle` is built from `(GUIStyle)"label"`. After that, the frame, fill and overlay textures and the icon for the Streal bar are drawn, plus a second bar for the shell when `Transforms[3]` is not null. Every `GUI.DrawTexture` call casts its `GUITextures[i]` argument to `Texture`.

None of these casts change behaviour. They are noise, probably left over from an earlier style of writing this script, and the IDE flags them as redundant. In a block that is already dense with screen-fraction arithmetic, the extra parentheses hide the numbers that matter: the origins, the widths from `HealthBarLeft` and `HealthBarLeft2`, and the scale mode. I want to strip them out and leave everything else alone.

The texture casts are the one place I have to check before touching them. Dropping `(Texture)` only compiles, and only keeps the same overload, if the element type of `GUITextures` is `Texture` or derives from it. It is probably `Texture2D[]`, which converts implicitly. If it turns out to be declared as `Object[]` or something looser, the casts are doing real work. In that case the right fix is to tighten the field's declared type, not to keep the casts, so I need to look at the declaration first. The `GUIStyle` case is subtler. `new GUIStyle("label")` still resolves to the copy constructor, because `GUIStyle` has an implicit conversion from string that looks the name up in the current skin. That is the same conversion the explicit cast invoked. `GUI.skin` is still assigned just before this line, so the lookup still hits `Skin`, and the result is identical.

I considered going further while I'm in here. I could pull the repeated rectangles and magic fractions into named values, or fold the two near-identical bar-drawing blocks into a helper. I'm leaving that alone on purpose. It would change more than the task asks for, and it would make this edit harder to review as purely mechanical. The existing comments about the fill shrinking from the right and about the shell bar stay as they are. The `ScaleMode.ScaleAndCrop, true, 0` arguments on the fill draws stay too, and so do the label positions and text.

Nothing else should need to change alongside this. The only follow-up is confirming the `GUITextures` element type, as noted above. I'm not changing any method signature or any public field, so any inspector setup that assigns these textures is unaffected.

For verification, the key point is that the output stays the same. The script should compile without the redundant-cast warnings. With the boss enabled, the Streal frame, fill, overlay and icon should draw in the same places, and the fill width should still follow `HealthBarLeft`. The label should use the skin's "label" style at the same font size. The shell bar should still appear only while `Transforms[3]` is non-null and should track `HealthBarLeft2`. A null `Target` at startup should still be filled in with the tagged player object.